The comments in the table loaders misdescribe what the code does. They say a blank line becomes a row with id 0, and that clearing file attributes throws when the file is missing. Readers are misled, so the comments need to match the real behaviour.

The read loop logs "File:{0} row:{1} is empty!" for a blank or whitespace-only line, using Count + 1 as its 1-based line number. It still adds the line to oVecLines. The comment above it says the line is then parsed as a row with an empty ItemID, giving id 0. My understanding is that the row parsing skips blank lines, so that claim is stale. I still need to check the data-row loop to confirm it skips them before I write "skipped as a row." The SetAttributes comment says the call throws when the file is missing. That is plainly wrong, because the call sits behind File.Exists(filePath).

I am changing only the comments, not the logic. The same wording appears in many sibling loaders and writers, so each of them needs the same correction to stay consistent. That includes the VIP writer's note that blank lines come back out as full rows. A useful test would load a file containing a blank line, check that no extra row with id 0 appears, and check that the error is still logged.